Hatching a profile with rounded corners goes wrong when a corner's arc runs across the angle 0, such as the bottom right corner of a rectangle traced counter-clockwise. The hatch lines that end inside that corner should stop on the arc. Today they probably stop on the straight chord between the arc's end points, or the corner is skipped. Every corner should be filled the same way, whichever way its arc lies. This matters because hatching drawn for real parts visibly leaves or overshoots the outline at such corners.

The existing hatching test covers plain polygonal profiles and a flat case at angle 0 and Pi. As far as I can tell, no test has a rounded corner whose arc, measured around its centre, starts below 0 and ends at 0 or past it. That is where an angle-range check that compares start and end directly, without allowing for the wrap, is likely to give the wrong answer. I still need to look at how Hatching.GenerateLinePoints decides that a line's hit falls on a corner arc before I change anything there.

To pin it down I am building a 4 by 2 rectangle with corners of radius 0.5. The right side runs from the bottom edge up, and the left side is its mirror through the centre, so the corner centres sit at ±1.5, ±0.5. With horizontal rows at spacing 0.35, one row falls at y = -0.65. That row crosses the bottom right arc. The circle there gives x = 1.5 + sqrt(0.25 - 0.0225), which rounds to 1.977, and the mirror gives -1.977. A chord would give something else. A row at y = -0.3 lies on the straight side and must give ±2, so the straight part stays correct. As a further check, vertical columns at angle Pi / 2 with spacing 0.3 reach x = 1.6. That column crosses the top right arc and the bottom right arc, which wraps, and should end at y = ±0.99.

The test helpers Xs and Ys currently take a Point3List. I want to filter the generated points to one row or column with a tolerance of 1e-3 before reading them. So the helpers should accept any IEnumerable of Point3, which also keeps the existing calls working. Rounding to three decimals stays, so the arc values are compared at that precision.

The fix itself belongs in the hatching code, and it should treat an arc's angular span as wrapping at 0 and 2 Pi, not as a plain interval. I would rather normalise the angle being tested relative to the arc's start than special-case one quadrant. The same test should also keep the earlier flat-profile assertions passing.